The scripted test level and its live readout don't cover the concrete pipe obstacle. A run goes from the crash plate straight to the end marker and never passes through a pipe, so nobody can tell whether driving into one switches to its cut-away model. Put a pipe on the course after the crash plate and report on screen whether the player is inside it.

The harness builds level 0 by hand. It places the brake checkpoint at z 50, a coin at z 70 and a crashplate at z 85, then an "end" object at z 120. It registers the level through Resources.Register with BuildScenes.levelPath(0, 0) and shows a list of labelled probes, such as whether a CrashPlate is still active. Nothing exercises Concretepipe, so its enter/exit behaviour, the isIn flag that swaps in the cut model, goes unchecked. I'll spawn a "pipe" part with GameScene.part at z 100, between the crash plate and the end. It gets a scale of 4, 4, 6 so it is wide and tall enough to drive through. I'll add a probe that is true if any Concretepipe reports isIn.

Using FindObjectsOfType with Array.Exists matches the crash plate probe and doesn't depend on knowing which instance is the pipe. The "pipe" part name probably has to resolve to a registered prefab that carries Concretepipe, and that still needs checking elsewhere. A run should show the flag going true while the player is inside the pipe and false again before the end at z 120.